Every typed resampler, such as DoubleShortResampler and SingleUInt16Resampler, carries its own full copy of the Execute body. Each copy decides whether to thin at all, resolves Auto from the data flags, and switches over the resampling modes. The copies are meant to be identical, but nothing keeps them that way, and a fix in one does not reach the others. The mode dispatch and Auto rules should live in one shared place. Each resampler should supply only the routines that are specific to it. Observable resampling output must not change for any mode.

Right now DoubleShortResampler.Execute does everything by hand. It clears the point series. If PointResamplerBase.ShouldResample says no, it copies the range with the category flag and returns. Otherwise it resolves Auto: category data becomes MinMax, unsorted data becomes None, evenly spaced data becomes MinMax, and anything else becomes MinMaxWithUnevenSpacing. It then switches on the mode. None copies with isCategoryData forced to false. MinMax and MinOrMax share ResampleMinMax and differ only in the trailing bool. The uneven case goes to ResampleWithRange, and Max, Min and Mid go to this class's own routines. SingleUInt16Resampler has the same block, except that its uneven routine is called ResampleWithUnevenSpacing. So the only real differences between these copies are which routines they call.

I'll have the base provide a ResampleByMode that holds the ShouldResample check, the Auto resolution and the switch. It takes the per-type routines as delegates. DoubleShortResampler passes its ResampleMax, ResampleMin and ResampleMid, plus an uneven lambda forwarding to ResampleWithRange. SingleUInt16Resampler passes only min, mid and uneven by name, so the max delegate probably has to be optional and fall back to a base routine. I still need to confirm that this fallback matches what that class used before. I'm choosing delegates over making these routines virtual, because the routines already exist as private members with differing names. Delegates let each class keep them as they are. I wrap the uneven routine in a lambda rather than passing the method group, probably to avoid overload ambiguity with the seven-argument signature.

The edge cases are exact behaviour. The early copy must still honour isCategoryData. The None branch must still pass false. MinOrMax must still pass true. Clear(false) must still happen before either path. Separately, the ExtremeResamplersBuffers class, with its SyncRoot, native Vectori buffer and locked ReleaseMemory, is leaving the uniform extreme resampler base file. Its callers and its new home still need a look so that the native libraries are still initialised before the first Vectori is created.

The other typed resamplers need the same conversion. Tests should pin down, for each mode including Auto under every combination of category, sorted and evenly spaced flags, that the output point series is identical to what it was before. Tests should also cover the not-worth-resampling copy path.